The Worksheet4 interface types several members inconsistently with the sheet interfaces and the implementation. IsProtected is writable even though protection should only change through Protect/Unprotect. Tag is typed as string, not object, and comments and hyperlinks come back as object, not string. The interface contract should match real usage so callers get correct types.

Right now Worksheet4 declares IsProtected with a setter, Tag as string, and GetComment and GetHyperlink returning object. The sibling interface already exposes Tag as object, and I am dropping the IsProtected setter there too. Worksheet2 changes protection through Protect and Unprotect on core.Protection, using SetPassword, Verify and Reset. A public setter on IsProtected would let a caller flip the flag without going through that password path. So I am making IsProtected get-only rather than keeping the setter and trying to keep it in sync. Tag becomes object so both interfaces agree. GetComment and GetHyperlink should return string, which is probably what callers already cast to.

Every implementer of Worksheet4 has to match the new signatures, and that still needs a look. That includes any explicit Worksheet4.* members, such as the CodeName and GetUniqueTableName ones being added next to CellLinks. Call sites that assign IsProtected or store a non-string Tag need checking as well. Tests should check that Protect sets IsProtected and that Unprotect clears it. They should also check that a password-protected sheet throws on an empty or wrong password. Finally, GetComment and GetHyperlink should return strings, or null when nothing is there.